The connection class in the data access layer does not build against the shared model. Its references to the database option enum resolve against the project's own Model namespace, not the shared IxvoLia model. The SQLite member is also spelled differently from the one the code uses. Connection creation should use the shared option type, so that callers pass a single type and SQLite connections keep working.

Right now ConnectionBase holds a DataBaseOption property of type Model.Enums.DataBaseOptions. It takes the same type in its constructor and in the static CreateConnection factory. Inside the namespace Beldevo.Year_2017_Rep.DataAccess, that relative name probably resolves to Beldevo.Year_2017_Rep.Model.Enums. That namespace now holds SchoolTypeOptions, but the option type the new helpers work with lives in IxvoLia.Model. Both switches also test DataBaseOptions.SQLite, while the member there is probably spelled Sqlite. I want to fully qualify the three signatures as IxvoLia.Model.Enums.DataBaseOptions. Adding a using would be ambiguous, because the local Model.Enums namespace also exists and a short name would resolve to the nearer one. I also want to rename the two case labels to Sqlite. The unqualified DataBaseOptions in the case labels relies on a using directive that I still need to check actually points at the IxvoLia enum.

Both the constructor and CreateConnection need the same change, or the two paths drift apart. Callers that construct ConnectionBase or call CreateConnection with the old enum type will need updating. ConnectionManager is a likely one, and I still need to look at it. A test should build a connection for each option and check the concrete type. For SqlServer that is SqlConnection, and for Sqlite it is SQLiteConnection. The test should also check that the default branch still behaves the same for an unlisted value.